The nested types that describe component graphics have names that say nothing about their role. These are the type for a single drawing primitive inside a layer, its kind enum (line, rectangle, circle, text, marker and so on), the horizontal and vertical text-alignment enums, and the graphics draw-state enum. Code that places connector text, exports to DXF, merges layers or marks selection is hard to read and review because of this. These types need descriptive names, used the same way across the whole project. Drawing, export and connector behaviour must stay exactly as it is.

Right now this code refers to every primitive in a layer as FTComponent.ComponentGraphics.LayerInfo._s2d_. It tests a primitive's kind against values of _s2d_._f36cc_, such as Text. It reads text alignment through the enums ComponentGraphics._f3623_ and _f3624_. The logic is sound. It finds text primitives, works out an anchor point from x1/x2 and y1/y2 according to the alignment, and derives con_state. For example, left/top gives 7, left/bottom gives 1, right/top gives 9, right/bottom gives 3, middle/top gives 8 and middle/bottom gives 2. It clones primitives into new per-layer lists and creates tag components. The problem is that a reader cannot tell from these names which type is the primitive, which is its kind, and which enum is horizontal versus vertical alignment.

I will rename the types themselves. _s2d_ becomes LayerPrimitive, its nested _f36cc_ becomes PrimitiveType, _f3623_ becomes TextAlignHor, _f3624_ becomes TextAlignVer, and the draw-state enum _f361c_ becomes DrawState. The enum members already have readable names (Text, Line, Rectangle, Circle, Arc, Ellipse, Marker, Left, Right, Center, Top, Bottom, Selected), so they keep them. The member _e19c_ inside the primitive-type enum stays as it is. So do the fields _f36d0_, _f2ff8_, _f2ff7_ and _f37e1_. Renaming those too would widen an already large sweep, and that can be a separate step.

The code hints at a lighter option. Every reference here is fully qualified, so I could add a using alias per file and leave the declarations alone. That would only hide the unclear name in the files that bother to declare the alias. Other files would keep the opaque names, and anyone following a declaration would still land on _s2d_. Renaming the declaration means every user reads the same name. The compiler then finds every place I missed.

Because the declarations change, every reference in the project has to follow. In this file that covers the layer scan for connector text and the pin-label flip, where text "1" aligned Left becomes Right. It also covers the light-green text marking, the done/new_layers bookkeeping in both connector-extraction routines, and the tag creation that copies hal and val. The layer-merge code that skips Marker primitives and dedupes and merges lines needs the same treatment. So do the DXF WritePrimitive switch, whose case labels name each primitive kind, and the selection code that sets GraphProps.state and inspects the third primitive of the first layer for a Rectangle. Further files probably use these types as well, and the build will list them. One detail: the DXF writer creates a primitive with default(...), so the type is probably a value type. A rename does not affect that.

There are a few edge cases to watch. The generic arguments in List<...>, the arrays of lists, and the constructor calls with a capacity must all change together, or the types will not line up. Anything that persists or reflects on type names would break silently instead of failing to compile. That includes serialized component files and settings. I still need to check whether any such path exists before calling this purely cosmetic.

For tests, the real guarantee is that behaviour does not move. A test should load a component with text primitives in each alignment combination. It should then assert the same anchor coordinates and con_state values as before, and check that the "1"/Left-to-Right flip still happens. A DXF export of a component with one of each primitive kind should match a previously saved output byte for byte. A layer merge should produce the same deduplicated, line-merged primitive count as before.